The code that unpacks interleaved RGBA camera data into the frame's colour planes uses unclear local names. In this file the per-plane point count is called `m_dataBaseSize`, which looks like a field even though it is a local, and the index into the RGBA list is just `temp`. The sibling unpacking code has similar names, including a misspelled `OnePiceSize`. The names should say what each value means, so the plane offsets and channel indexing are easy to check. Behaviour must stay the same.

Here the frame width times height gives the number of points in one plane. That count is used in two ways. It gates the colour path, which needs at least four bytes per point in `dataRGBAList`. It also offsets the R, G and B writes into `AuxiliaryRGB`, whose three planes sit back to back. Inside the loop, `ii*4` picks the start of each point's four bytes. The first three go to the colour planes and the fourth goes to `AuxiliaryWhite`. The arithmetic is correct, but the names hide it. `m_dataBaseSize` reads like a member field, and `temp` says nothing. I'll rename them to `planeSize` and `rgbaIndex`, which match the existing comments about planes and four source bytes per point.

This is a pure rename. The condition, the offsets (`ii`, `ii + planeSize`, `ii + 2 * planeSize`) and the `+1`/`+2`/`+3` channel picks stay as they are. I'm leaving the stray double semicolon alone so the change stays a rename. The other unpacking file does the same thing with `OnePiceSize` and `bgKey`. I'll fix the spelling to `OnePieceSize` and use `rgbaIndex` there too, so both paths read alike. I still need to search for any remaining references to the old names so nothing fails to compile. No new test is needed. Any existing check that a small frame splits into the right R, G, B and white values should keep passing unchanged.